The DisplayMode enum carries a duplicate alias, WireFrame, that points at Wireframe. Two spellings for one mode make searches and review harder and invite inconsistent use. Callers should use the single Wireframe name, and the alias should be dropped so only one spelling remains.

In CrossSectionViewModel, the reusable graphics pane is created on first use with GraphicSettings(DisplayMode.WireFrame, Projection.Perspective). WireFrame is only an alias declared in the enum as WireFrame = Wireframe, so the value is already Wireframe. The problem is naming, not behavior. Once the alias is removed from DisplayMode, every remaining use of WireFrame stops compiling. This site and DefaultCrossSectionGraphicSettings in the cut toy view model both have to switch to Wireframe. I'd rather remove the alias than keep it as obsolete, because two names for one value is exactly what I want gone.

The aliased value is identical, so the perspective wireframe setup for the cross-section pane does not change. The else branch that reuses the existing pane is not touched. The same cleanup pass also renames members of other enums, such as PaneType, FreezeOrThawOption, DecimalMark and UnitType, and those call sites need updating too. A build is the main check. A small test could pin that the cross-section pane's initial settings use DisplayMode.Wireframe with perspective projection.